Every record parser hard-codes its field delimiter as a literal in its own constructor. The SRV record does this for priority, weight, port and host, and SOA, WKS, RP and RT do the same. If the code that builds answer strings ever changes its delimiter, each parser has to be found and edited by hand, and they can drift apart. I want all record types to get the delimiter from one shared source, with doc comments that no longer assume a colon. I also want the record lookups to keep working with the current names of the query executor's entry points.

The SRVRecord constructor walks answerString by calling IndexOf(":") three times. Each time it trims the consumed token with Remove(0, colonIndex + 1). Priority and weight are converted inside try blocks. Port is converted with a bare Convert.ToInt32, and the host is whatever is left. When no delimiter is found, colonIndex is -1, Remove(0, 0) leaves the text unchanged, and the same text feeds the next field. The static GetSRVRecords overloads go through DnsQueryExecutor.ToServerArray and DnsQueryExecutor.Resolve.

The real need is a single point of truth for the delimiter. A private constant in each class is the obvious alternative, but it would still leave five independent copies across SRV, SOA, WKS, RP and RT. So every IndexOf call will take its delimiter from the shared StringDecoder.Decode helper, passing the same argument everywhere. What that argument resolves to is unclear from here. I am assuming the helper returns exactly the delimiter the answer-string builder emits, and that needs a check. Calling it on each lookup costs a little, but the constructors are tiny. I will keep the existing control flow, including the Remove(0, colonIndex + 1) fall-through, so behaviour on malformed input does not change.

The edge cases stay as they are. A missing delimiter still reuses the same text for the next field. A host containing the delimiter keeps it, because the host is simply the remainder. A non-numeric port still throws out of the constructor. Comments that say "colon" become "separator". The "0:5:443:svc.example" example is worth a second look, since it only holds if the shared delimiter really is a colon. The executor calls also need updating: ToServerArray becomes SplitServerList and Resolve becomes LookupRecords. The same edits apply to the SOA, WKS, RP and RT files. Any remaining callers of the old executor names elsewhere in the project probably need the same rename.

A test should build an SRV answer string using the shared delimiter and check the priority, weight, port and host it produces. It should also check that text with no delimiter follows the same fall-through as before. Finally, it should confirm that the string overload of GetSRVRecords splits a server list the same way the array overload receives it.